The PK log list sizes its content by counting rows of three, but the variable names say the wrong thing: the one called `rows` holds only full rows, and the total row count is called `col`. I want names that match their contents, with no change in behaviour.

When an item is added, the method divides `items.Count` by 3 and stores the result in `rows`. It stores the remainder in `result`. It then adds one for a partial row and stores that total in `col`. If `contentSize.y <= items.Count * itemHeight`, it sets the content height to `col * (itemHeight + 43)`. The arithmetic is fine. The trouble is that `col` is actually the rounded-up row count, and `rows` is only the full rows, so anyone reading the height formula would take it for a column count. Other list controllers in the project use names like `fullRows`, `partialRow` and `rows` for the same calculation, so I'll match those instead of adding comments around the old names.

I'm renaming to `fullRows`, `remainder` and `rows`, and the `sizeDelta` expression will use the new `rows`. The guard condition and the 43-unit spacing stay exactly as they are. A check should confirm that the results are unchanged. For example, 7 items should still give 3 rows and 6 items should give 2 rows, and the height should stay `rows * (itemHeight + 43)` whenever the guard passes.